Files added to the collection through any of the AddRange overloads go into the list but are never entered into the name index. As a result they can't be looked up or removed by name, unlike files added one at a time with Add. Replacing an entry by index has a related problem: the replaced file's name stays indexed, so lookups by that name still find a file that is no longer in the collection. Both the name index and the documentation should stay consistent with the list's contents.

Today the three AddRange overloads (taking a FileInfoCollection, an enumerable of FileInfoBase, and an enumerable of TFileInfo) just call itemList.Add for each element, and the doc comment admits these entries can't be found or removed by name. SetItem checks that the new name isn't already in itemsByName, assigns the list slot, and writes the new name. It never drops the old entry's name, so the index keeps a key pointing at a file that has left the list. The root cause in both places is that list and index are updated independently. Only Add appears to keep them in step.

For AddRange I want to mirror Add. Each element still goes into the list, and a non-null element whose name is not already indexed also goes into itemsByName. I'd rather not throw on duplicates here, because the list has always accepted them through AddRange, and a first-wins rule keeps existing callers working. I should probably check what Add does with duplicates to be sure "as Add does" holds. Null elements still reach the list but are skipped for indexing. In SetItem I remove the old name only when the index maps it to that exact object. If the name belongs to a different entry, say an earlier duplicate, removing it would orphan that entry. The duplicate check on the new name stays as it is, so renaming to the same name is still rejected. The doc comments on both need updating.

Tests should cover several cases. After each AddRange overload, lookup and removal by name work. A duplicate name inside a range keeps the first entry indexed, and null elements don't throw. After SetItem, the old name no longer resolves, and an old name owned by a different entry keeps resolving.